When the file types form cannot read its list from the database, it opens empty and says nothing. A user can then press Save and may overwrite the stored file types with an empty list. The user should be told what went wrong, and saving should not be possible after a failed load.

In FormFileTypes, the load query against T_FileType is wrapped in a try with an empty catch. Any exception leaves dt as null, and the method returns before filling any rows. The form then looks like an ordinary empty configuration. If _btnSave persists whatever the grid holds, which I still need to check, an empty save could probably wipe the real rows. The silent catch is the cause. It hides the error and leaves the form in a state that can be saved.

I'll keep the try/catch and the null check, so control flow after a failure stays the same. In the catch I'll show ex.Message in an error MessageBox owned by this form, titled with the existing FileTypes_Title string, and disable _btnSave. Rethrowing would crash or close the form, while disabling Save still lets the user look and cancel. This needs _btnSave to already exist when this code runs. A test should force the query to fail, then check that an error is reported and that Save is disabled.